The XY series code fails to build because it uses members that do not exist under the names it calls. It reads the data range's upper bound as `Maximum`, and when it clears a legend entry's layout it uses the opaque `mtxki`/`mtxkh` fields. The series file needs to compile against the current axis-range and legend-box-object members, with the clipping, range-check and legend-reset behaviour left unchanged.

In this series file, `dataRange.Maximum` appears four times, in three places. The first is the X clip-area overlap test. The second is the early return that yields `float.NaN` when both x values lie beyond the range on the same side. The third is where `maxX` is seeded before the point count is read. The legend-reset method writes `RectangleRD.Empty` into `mtyio.mtxki` and `mtyio.mtxkh`. The range type's upper bound is probably called `Max`, since the sibling XY series file and the cursor-snapping code make the same move from `Maximum` to `Max`. `LegendBoxObject` now declares `m_rectLegendBoxTitleText` and `m_rectLegendCheckBox`, and the 3D series resets those two fields.

I will rename the members at each call site and leave every comparison exactly as it is. That means the `<=` and `<` tests keep their direction, and `Minimum` is not touched. I will not add a `Maximum` alias on the range type, because the other files already use `Max`. The mapping from `mtxki` to the title-text rectangle and from `mtxkh` to the check-box rectangle follows the 3D file's change. Any other `Maximum` or `mtxk*` uses elsewhere in the project still need a search.

A test should check three things. Clipping still skips ranges that end at or before the data minimum, or that begin at or after the maximum. The NaN return still fires only when both x values are outside the range on the same side. Resetting the legend leaves both rectangles empty.